Three stitching geometry routines misbehave. Self-intersection cleanup starts with no points, so it does nothing. Length measurement between two nodes ignores a span that wraps past the end of a closed curve. Point ordering compares against stale coordinates after a swap. All three should give correct results.

In the intersection routine, AllPoints starts as an empty list, not as the incoming lines. The cut-and-keep-longer passes therefore probably never see the real polyline. Seeding the list from lines fixes that.

In the Bezier segment walk, the loop runs from id1 to id2 in steps of 3. When id2 is below id1, meaning the span crosses the start of a closed curve, the loop body never runs. I'll run a counter k up to id2 + BCs.Count - 1 in that case and map it back with k % (BCs.Count - 1). The wrap uses Count - 1 because the last control point probably repeats the first. The existing i == id1 first-node logic keeps working on the mapped index. A test should measure a wrapped span and compare it with the sum of its two pieces.

In the sort, after tempPoints[i] and tempPoints[j] are swapped, x and y still hold the old value. Later comparisons in the inner loop are then wrong. Refreshing them from tempPoints[i] fixes this. A test should check the order of an input that needs more than one swap.